On Mono, the users grid comes up without its configured column setup: the visibility, header and width settings applied after binding get lost. It also throws when an image cell is empty (DBNull). The screen should look and behave as it does on .NET.

Today fillDGV turns off row resizing, sets DGV_Users.DataSource to User.getDetailedList(), and then adjusts columns once Columns.Count is at least 6. Under Mono, a bound grid regenerates its columns when its native window is created. When that happens after binding, every column tweak made here is discarded. The fix is to touch DGV_Users.Handle before assigning DataSource, so the window already exists and the later regeneration does not happen. The local variable exists only to force that call. The same pattern is needed for the customers, cases and accessories grids.

For the second problem, I add a CellFormatting handler. When it sees DBNull.Value, it substitutes e.CellStyle.NullValue and sets FormattingApplied. Other values are left alone. The handler still has to be wired to DGV_Users's CellFormatting event; I need to check where that subscription belongs. A test should bind rows whose image fields are null and confirm the grid renders them, and it should confirm the hidden and resized columns survive once the form is shown.